The team screen crashes when no match data has been loaded from play_data: building the match view, counting starters and bench players, updating league stamina, and building the stamina query all fail on a missing object. These paths should simply skip the score and player lists when there is no match data. Separately, swapping a starter with a bench player copies the position link the wrong way round, so the position shown afterwards is wrong. The link should follow the player who actually takes the slot.

Several methods cast _machingObj to IDictionary<string, object> with "as" and then call ContainsKey("player_ary") on the result straight away. The setup code also calls SetScore with it first. The existing comment admits that all of this assumes _machingObj came from play_data. When it is null, the "as" cast gives null and the very next call throws. I will guard the SetScore call and each ContainsKey check with a null test on maching_data. That way a missing object behaves like a dictionary with no "player_ary" key. I prefer this to defaulting _machingObj to an empty dictionary, which would hide where the data really comes from. The guard also keeps each caller's current fallback: the stamina query in the other file already sends an empty string when there is no player list, and the counters stay at zero. I still need to check what UpdateLeagueCharaStamina returns after it skips the block, and whether callers cope with that.

The second problem is in the swap handler. It always reads the position index from click_chara_data and writes it onto drag_chara_data. When now_swap_bench_flg is set, the roles are probably reversed, so the bench player ends up with the wrong index. I will choose the source and target by that flag. When the flag is set, the index is read from drag_chara_data and written to click_chara_data. The non-bench case stays as it is.

Tests should cover three things. With a null _machingObj, the setup, the counting method, UpdateLeagueCharaStamina and the stamina query must run without throwing. A normal starter-to-starter swap must keep its current index mapping. A swap with now_swap_bench_flg set must give the incoming player the outgoing player's index.